The label-brush helper in the scheduler dialog's category combo box code has a misspelled name, "GetLabelBursh". It reads as a typo next to GetItemKindBrush and makes the method harder to find by search. It should be spelled correctly, with no change in behaviour.

Today, cbCategory_DrawItem picks a brush style for each combo entry. When the sender is cbShowAs it calls GetItemKindBrush. Otherwise it calls GetLabelBursh, which parses the item text of cbCategory into an ItemLabel value and returns the matching IBrushItemStyle. The only problem is the transposed letters in the name. Searching for "Brush" next to GetItemKindBrush misses it, and it looks careless in the Brushes region.

I'll rename the method to GetLabelBrush and update its single call site in the draw handler. The method is private, so nothing outside the class should depend on it. Still, I want a quick search of the project for any other reference to the old spelling, in case another handler or partial class calls it. Behaviour is unchanged: the same Enum.Parse and the same sender check still apply. A successful build is really the test. If there is any check on drawing, it should confirm that category items still get label brushes and cbShowAs items still get item-kind brushes.